When an Azure routing request fails for a reason other than a routing or authorization error, CalculateRouteLegsCore logs the error and returns an empty route list. Callers can't tell "no route" apart from "the request broke". Every failure should be surfaced to the caller, still logged, and the doc comment should match.

Today the method ends in a catch-all `catch (Exception ex)` that writes the exception to Trace under "Error" and then falls through to `return gpxRoutes`. According to the current summary, routing and authorization errors are already rethrown somewhere earlier, and everything else is swallowed. A network fault or a parse error therefore looks exactly like a successful request that found no routes. The fix is to keep the Trace call and add a bare `throw;` after it, so the stack trace is preserved. I considered wrapping the exception in a new type, but a bare rethrow keeps the behaviour consistent with the errors already being rethrown.

The `isRetry` path and every caller of CalculateRouteLegsCore still need a look, because some may depend on getting an empty list back and now need their own handling. The summary has to say that every failure is logged and rethrown. A test should check that a generic failure, such as a failing HTTP handler, now propagates and is not returned as an empty list.